The FlexCombo interop definitions are incomplete, and the project probably does not build. The control class says it implements a FlexComboBox coclass interface and an event interface, but neither is declared. The dual _FlexComboBox interface only exposes the methods, so none of the control's properties (List, Text, ListIndex, the colours, fonts and so on) can be reached through it. The event delegates also carry an attribute that may not be valid on delegates. Callers should be able to write new FlexComboBox(), read and set every property through the interface, and subscribe to the control's events.

Today _FlexComboBox ends with Version(). FlexComboBoxClass lists _FlexComboBox, FlexComboBox and __FlexComboBox_Event as base interfaces, but only the first exists, so the project probably does not compile. The event provider's new partial half implements each event explicitly through __FlexComboBox_Event.KeyDown, __FlexComboBox_Event.Click and the others. That only compiles once the interface exists with exactly those twelve event names and delegate types.

I will add two interfaces. FlexComboBox is a ComImport interface with the same GUID as _FlexComboBox and carries CoClass(typeof(FlexComboBoxClass)), which lets C# turn new FlexComboBox() into creation of the class. It adds no members of its own and inherits _FlexComboBox and __FlexComboBox_Event. __FlexComboBox_Event is ComVisible(false) and carries ComEventInterface pointing at __FlexComboBox and __FlexComboBox_EventProvider. With that attribute, subscribing to a handler through the interface is routed to the provider, and the provider does the Advise and Unadvise. This is the standard interop pattern, and the class and provider already assume it, so I see no reason to shape the event surface another way.

For the properties I considered exposing them only on FlexComboBoxClass and leaving the interface with methods only. That would not work. _FlexComboBox is flagged FDual, and callers that hold the interface, including everyone who writes new FlexComboBox(), should see the whole control. So I append the properties after Version(). Each one carries the same DispId as its counterpart on the class: List at 1073938432, which is 0x40030000, then the run down from 1745027121 (0x68030031) to 1745027072. Member order in a dual interface fixes the vtable slots, so I list them in the same order the class declares them.

The names have to match the class, even where they look misspelled: ForeColorDisabeled, BackColorDisabeled, FontDisabeled and SelectedAppearence. Correcting them here would break the match with the class. The colours are uint, ListIndex is object because it is a Variant, and fonts and pictures use stdole.StdFont and stdole.StdPicture. The enum types (enumListStyle, enumAppearance, enumAlignMent, enumDropDownStyle, enumSort) and ListCollection must be declared in this namespace. I believe most are, but the set still needs a check.

The delegates currently carry TypeLibType(TypeLibTypeFlags.FHidden). As far as I know, TypeLibTypeAttribute can only be placed on classes, interfaces, enums and structs, so on a delegate it is probably a compile error. I will drop it and keep ComVisible(false) and the by-reference [In, Out] parameters, since handlers write values back to the control through them. The HLButton wrapper has the same attribute on its delegates and gets the same cleanup in the same pass, along with its own interface properties. The class itself also gains _VtblGap7_482 and _VtblGap490 placeholders so its slot layout lines up. Whether _FlexComboBox needs matching gaps before the properties needs a look against the type library.

A test should first check that the assembly compiles. It should then check that new FlexComboBox() yields a FlexComboBoxClass, and that every property on _FlexComboBox has the same DispId and type as the class member of the same name. Attaching and detaching a Click or ButtonClick handler through the FlexComboBox interface should go through __FlexComboBox_EventProvider without throwing. After the last handler is removed, the provider's Cleanup should find no connection point and return. A reflection check that no delegate carries TypeLibTypeAttribute would guard against the attribute coming back.